Shared settings and messages passed between processes currently come back as whatever type the incoming data names. Reading them should accept only the kinds of values settings and messages actually hold and refuse anything else, so unexpected types never get materialised on read.

Right now the inter-process Deserialize method decodes the Base64 string and hands the bytes to a plain BinaryFormatter with no binder. Any type named in the stream is resolved and built. The serialization helper has the same gap. AssemblyFullNameSerializationBinder already sits in the type-resolution path, so the check belongs there. It should throw a SerializationException for types outside the known set: primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, Nullable, the generic collection and globalization namespaces, and Ixtera assemblies. Generics and arrays should be checked element by element. Then both formatters just set Binder to it, instead of each call site filtering on its own.

Edge cases are nested generics such as a dictionary of string to object holding a list, and framework types like Version, which falls outside the list. A test should save both through one manager and read them from another. The layout dictionary should come back intact, and Version should come back null. That null probably depends on the read path treating the refusal as a missing value, which still needs a look.